The backend function classes build and send requests through a mix of differently named factory helpers and sender accessors. Some use getTokenURLParam, getURLParam and GetInstance, others Create, MissingArgument and GetSendQueue. The group member lookup should follow one consistent convention, matching the other group and content functions, so a reader can tell at a glance what kind of request each call builds. Request behaviour must stay the same.

The group member request builder returns RequestFactory.getTokenURLParam(param, "groupName") when groupName is null or empty. The comment says that call reports a validation error and does not query. Otherwise the builder appends an encoded LastEvaluatedKey fragment when a key is given and calls getURLParam with groupName, limit and that fragment. The public Get overloads send through Backend.GetInstance(). Neighbouring files use other names for the same jobs (MissingArgument, Create, CreateRequest, GetSendQueue), so the inconsistency runs across the codebase. I'm moving every site onto one vocabulary: CreateValidationErrorRequest for missing arguments, CreateAuthorizedRequest with an explicit object[] of URL parts, CreateExceptionRequest for caught exceptions, and Backend.GetRequestSender() for sending. Passing an object[] instead of params-style arguments makes the URL parts explicit and lines up with how the content table code already calls it.

Behaviour must not move. The empty-groupName path must still short-circuit without sending. The argument order groupName, limit, vs must stay the same. The "&LastEvaluatedKey=" prefix and its UrlEncode call stay exactly as they are. The remaining Get overloads further down probably still call GetInstance and need the same switch. The old helpers' callers elsewhere still need a sweep before the helpers can go. A test should pin down that the built URL for a given groupName, limit and key matches the current output, and that an empty groupName yields the validation error request.